The attribute-mask and colour calls on the eGl wrapper are inconsistent across the codebase. Masks use raw OpenGL names like GL_CURRENT_BIT in some files and different names elsewhere, and colour calls mix explicit byte casts with bare integer literals. The eGl API now expects PascalCase mask names and unambiguous glColor overloads. Callers, including the gap-finding overlay drawing, need updating so everything builds against it and draws the same colours as before.

In this drawing routine the state is saved with eGl.PushAttributes(eGl.AttributeMask.GL_CURRENT_BIT) before the fill, the union outlines, the circle-centre points and the cursor circle are drawn. The enum member is named in the raw OpenGL style, and the other callers are moving to CurrentBit, EnableBit, TextureBit and so on. This file has to switch to CurrentBit too. The meaning does not change: only the current colour is saved and later restored.

The colour calls are written like glColor((byte)255, 255, 255). Only the first argument is cast, and the rest are int literals. Whether that picks the byte overload probably depends on which overloads exist and how C# resolves them. With the reworked glColor family, including int packed-RGB and float RGBA forms, a mixed call risks being ambiguous or binding to the wrong overload. Casting all three arguments to byte makes the 0–255 byte overload the only match. White stays white and blue stays blue.

Other files get the same edits, and I should check the rest of the project for leftover GL_* names. A sensible check is that it compiles, and that the outlines render white, the centre points blue and the cursor circle white, with the colour restored after PopAttributes.